When a document contains an object that cannot be serialized, saving it still reports success. The file on disk is overwritten with an incomplete document and that object is silently dropped. A save like this should fail and be reported as aborted, and the file that was previously on disk should stay untouched so that no work is lost without notice.

In the writer, each foil child becomes a chunk through CreateGroupChunk or CreateBaseObjectChunk, and this happens for groups, for sub-foil children and for other children alike. When a chunk comes back null, the code just skips it: the chunk is not added to file.Chunks and the loop carries on. So an object the formatter refuses to write disappears from the saved file, and Write still returns true. I'll turn each of the three null checks into a throw of BaseNullReferenceException with a message naming which kind of chunk failed. That way the error reaches the writer's existing abort path instead of being swallowed. Probably that path sets BugStack.ProcessAborted and leaves the old file in place, but I still need to confirm that it writes to a temporary location and does not truncate the target early.

The test saves a valid document once and keeps the bytes. It then inserts a line whose class is not marked serializable, a small BaseLine subclass defined in the test file, and saves again. It should pin down that Write returns false, that BugStack.ProcessAborted is true, and that the file bytes are unchanged.